The directory lookup for an identity's account uses misleading or garbled local names: w2k for the SAM account name, searchMachine for a searcher that looks up any account, and the misspelled objSearcResult. The names should say what the values are so the code reads correctly. Behavior must not change.

This block splits an identity into domain and account parts. When there is a domain part, it builds a DirectorySearcher on directoryObject with a SAMAccountname filter over the escaped account name, asks for memberOf, and calls FindOne. On a hit, it returns the DirectoryEntry. The locals fight that meaning. w2k hints at a Windows 2000 format rather than "this is the sAMAccountName". searchMachine suggests only computer accounts are searched, which the filter does not do. objSearcResult is a typo with a Hungarian prefix. Renaming them to samAccountName, accountSearcher and searchResult makes the code say what it does. This is part of a wider cleanup of unclear local names in the library.

I am keeping this to pure renames. The filter string, escapeLdapFilter, the loaded property, the null check and the exception handling all stay exactly as they are. The variables are local to this block, so nothing outside needs to change. A test only has to confirm that lookups behave as before: a found account returns an entry, a miss leaves result unchanged, and an identity without a domain part is still skipped.